The structural parser's declaration classes are too closed for the code refactorings we are building. A declaration can't carry an unsafe modifier among its access specifiers. A member's visibility can be read but not assigned through a property, so a refactoring that wants to change it has to call a separate method. The member, method and variable classes also can't gain refactoring-oriented helpers from other source files. Refactorings need to read and change these declarations directly, alongside the new lookup helpers on language elements.

Today AccessSpecifiersFlags stops at Volatile = 1024, so there is no bit for unsafe, and a refactoring that builds or copies a member has nowhere to record it. I add Unsafe at 2048, the next free power of two, so existing flag values don't change. Whatever serializes or prints specifiers probably needs a look to emit the new keyword. I haven't checked that here. A test should confirm that Unsafe combines with the other flags without colliding.

Visibility on AccessSpecifiedElement has only a getter, while SetVisibility exists as a method. Refactoring code tends to treat these as plain properties, so I give Visibility a setter that just delegates to SetVisibility. That keeps one code path, so whatever SetVisibility does to the default-visibility state is the same through either route. I'm not duplicating that logic in the setter. A test should pin down that assigning Visibility and calling SetVisibility leave the element in the same state.

The larger need is to hang new helpers on these types without bloating this file. That includes things like finding a variable's declaration, which the dependency builder already calls as BaseVariable.FindDeclaration. LanguageElement is already being split into a partial class in a separate file for parent lookups and descendant collection. I do the same here: AccessSpecifiedElement, Member, Method, BaseVariable and Variable become partial. Making them partial changes no behavior or serialization, and the class hierarchy stays as it is. Writing static utility classes instead would work for some helpers, but members that need private fields or feel natural as instance methods fit better as partial parts. The partial parts must live in the same namespace and assembly, and their base class and modifiers must agree with these declarations.